The data contract classes in WebServices100.Model.DataContract each bring in the shared PropertyChangedEventArgsCache under a different local alias. This file uses PropertyChangedEventArgsExt, and other files use Proprietes, DataContractMembers or EventArgsCache. All of these names point to the same class, but a reader can't tell that without checking each file's using directives. Searching for usages of the cache also misses most of them. We want every data contract to refer to the cache by its real name, and the property-change behaviour should stay exactly as it is.

Right now the AbonnementPeriode file starts with a using alias, PropertyChangedEventArgsExt, that is bound to WebServices100.Model.DataContract.PropertyChangedEventArgsCache. Each property setter, including IdAbonnement, DateDebut, DateFin, DateGeneration, DateLivraison, AbonnementEtatPeriodicite, Createur, DateModification, DateCreation and UtilisateurCreateur, compares the new value with the stored one. If they differ, it stores the value and calls OnPropertyChanged with the matching static member read through that alias. The comparisons differ by type: DateTime.Equals for dates, ordinal string.Equals for strings, and plain inequality for the id and the état.

The problem is naming, not behaviour. Each data contract file chose its own alias for the same cache. This one says PropertyChangedEventArgsExt. Others say Proprietes, DataContractMembers or EventArgsCache. The name Ext suggests an extension or subclass that doesn't exist, and Proprietes suggests a list of property names rather than cached event-argument objects. Anyone who greps for PropertyChangedEventArgsCache to see which properties are raised where finds only the alias declarations and none of the call sites.

The class lives in WebServices100.Model.DataContract, which is the same namespace these files declare, so its simple name already resolves with no using at all. The cleanest fix is to delete the alias line and write PropertyChangedEventArgsCache at every call site. I considered picking one alias and applying it everywhere, but that still hides the real type behind a second name, and nothing in the code needs one. Each alias covers exactly one identifier, so there is no name collision to work around. Adding a fully qualified prefix would only add noise, since the namespace is already the enclosing one.

The edge cases are about compilation, not runtime. After the alias goes, I have to make sure no other type named PropertyChangedEventArgsCache can be reached through the remaining usings in any of these files. In this file those are System, System.ComponentModel, System.Runtime.Serialization and System.Diagnostics. Even then the simple name would not become ambiguous, because a type declared in the enclosing namespace is found before any type brought in by a using directive. I also have to make sure every member referenced here, such as IdAbonnement, DateGeneration and AbonnementEtatPeriodicite, actually exists on the cache. It should, because the alias already resolved to that class. The comparison logic, the comments and the event semantics stay as they are. That includes the behaviour the comments point out: DateTime values with different Kind can compare equal, and null and empty string count as different. Only the expression naming the event-args object changes.

The same rewrite has to happen in every data contract that declares an alias for the cache. That covers the files using Proprietes, DataContractMembers and EventArgsCache, plus any others. In the Proprietes file, a comment says the event arguments "come from Proprietes". I should check that comment so it doesn't name an alias that no longer exists. A final search for "= WebServices100.Model.DataContract.PropertyChangedEventArgsCache" across the project should return no results.

This change needs no new behavioural test, because the compiled output should be identical. What is worth pinning down, if not already covered, is that setting each property to a different value raises PropertyChanged exactly once with the expected PropertyName. Setting the same value should raise nothing. The args instance should probably be the one held by the cache, checked by reference equality. That confirms every renamed call still points at the right cached member and that no setter was wired to the wrong property during the edit.